This helper file is hard to read. The XML loader keeps two locals, `node` and `Node`, that differ only by case: one is the current parent, the other the element being built. The map-object search functions use names like `m`, `array` and `f`. Some things only add noise: casts that change nothing, a hard-coded 2147483647, an unused `result`, and temporaries that exist only to be passed on. I want the file to read clearly so the next person can follow the XML tree building and the searches without guessing. Behaviour must stay exactly the same.

The clearest problem is in LoadXmlDataFromFileContents. It tracks the current parent in a local called `node` and builds each new element in a local called `Node`. Lines like `Node.Parent = node` and `node.Children.Add(Node)` are correct, but the reader has to work out which is which. The comments make it worse, since they say "gives node A for B" when they mean the parent. I will rename the tracker to `parent` and the new element to `element`, and update the summary and the depth-step comment to match. The logic stays as it is. A deeper element moves `parent` to the last child when one exists. An EndElement at a shallower depth climbs back through `Parent`. The root is the first element read, gets a null Parent, and only later elements get Root set.

The search helpers all follow one pattern. `array` is the result list, `m` or `objectlist` is the map's MapObjects, and the index is sometimes `f`. I will use `found`, `objects` and `objectCount` throughout. In FindConditionWithName the list is conditions, not objects, so the names there become `conditions` and `conditionCount`. This is naming only. Each test, including the `!found.Contains` check in FindMapbojectsOnTile, keeps its meaning. I am leaving the misspelled "Mapboject" method names alone, because callers elsewhere use them and renaming them is a separate job.

Next are the casts and the magic number. In Percent, `(float)(percent)` adds nothing, because an int times a float is already computed in float. In the Random seed, `int.MaxValue` says what 2147483647L means. Ticks is a long, so the int constant widens to long before the AND, and the mask keeps the same low 31 bits. I will update the comment so it names the constant instead of the digits.

The rest is dead or redundant locals. In the two package loaders, `Stream stream` is declared as null and assigned later. It becomes a single declaration at the point where the MemoryStream is created. In the string-group reader, `result` holds each `stream.Read` return value and is never looked at, so the assignment goes and the calls stay as they are. The `row` temporary, the `treasure` temporary in the MultiTreasure branch and the `tempalignments` name also get cleaned up. That last array holds TargetGroupId values, not alignments, so it becomes `tempgroups`. For the same reason `numlist` becomes `itemlist`, because it splits a general comma-separated list, not numbers.

Sibling files will probably need the same treatment, with vague loop and temporary names and redundant casts. I will check them as I go rather than assume. Nothing in this file changes a public signature, so callers should not need edits.

Because this is meant to change no behaviour, tests should pin the current behaviour in place. For the XML loader, feeding `<A><B><C/></B></A>` should give A as root with a null Parent, B under A, and C under B. Root should be set on B and C but not on A, and attributes should land on the right element. Percent(250f, 10) should still return 25f. The string-list parsing should still turn "a, b" into ["a", "b"] and leave " b" in place for "a,  b". Each search function should return the same objects, in the same order, as before on a small map.